When a user isn't authorized to view the Help Page area, they should be sent to the site's Error page. Today the redirect uses a path relative to the current request URL. From the Help Page routes, that resolves under the help area instead of the site's Error page, so the user lands on a wrong or missing page instead of seeing the unauthorized message. Both unauthorized redirects should reach the real Error page wherever the request came from.

In the Help Page controller's initialization, there are two failure branches. One is when currentUser is null and mappedGroups is empty. The other is the later branch for a null user. Both call requestContext.HttpContext.Response.Redirect with the string "Error?statusCode=400&title=Unauthorized&message=...", and the second also appends "&useLayout=true". A bare relative path like that is resolved against the current request's path. Under the HelpPage area the browser ends up somewhere under the help URL rather than at the application's Error route. The nearby Url.Action("", "Error", ...) call builds a URL, but its result is thrown away.

I'll prefix both strings with "~/" so Redirect resolves them from the application root. That keeps working if the site runs under a virtual directory. I prefer this to hard-coding "/Error", which would break under an app path. I'm leaving the Url.Action call in place and only rewording its comment to say the redirect goes to the site's Error page. The query strings stay the same, including the Flurl.Url.Encode of the message and the useLayout flag. A test should request a help page with no matching user and check that the Location header points to the root-level Error path, not one nested under the help area.